Some dead weight and naming drift has built up around the table and tutorial code. The school view still carries a tutorial-step type that nothing seems to use. Several table sources label the same tuple members differently from one another. It should all be tidied so the code reads consistently.

`SchoolView` declares a private `Step` record struct describing a tutorial step. It holds the teacher's line with `{0}` placeholders and its `Args`, plus optional `Lay`, `Named`, `Carries`, `Tap` and `Between` callbacks. It now looks unused. Because `SchoolView` is a partial class, I still need to search its other parts, and the rest of the project, before deleting it. Private visibility keeps that search inside the class, but a partial class can span several files. Keeping it would only mislead readers about how the lessons are built.

The tuple labels have drifted across implementations. `SoloTable.SealsOf` says `Action, Global`, while `WiredTable.SealsOf` says `Week, Places`. `Kettle` uses `Asker`/`Mine` in one place and `Asker`/`Asked` in another. `SampleCalling` uses lower-case `asker`/`waiting`. `TahBor` has `Partner`, `CutBy`, `Idle` in one implementation and a half-named tuple in the other. I would rather drop the names on these members than pick one set and force it everywhere. Any caller that reads members like `.Asker` or `.Left` through a concrete type will break and has to move to positional access or deconstruction. The build is the main check, along with a run through the school lessons and the tea and cut prompts to confirm nothing changed.